The tests cover building and compiling small networks, but nothing checks how a domain learns from data. Estimating tables from cases, the log-likelihood and the AIC and BIC scores, the use of experience counts, EM when values are missing, and sequential adaptation with fading tables are all untested. A wrong formula or a convention change there would pass unnoticed. I want tests that check exact, hand-computed results on a network small enough to verify by arithmetic. They should also check the expected exceptions: learning before compiling, and scoring a case the learned tables call impossible.

The existing tests in this class build small domains through the `Nets.Node` helper, and probably through the `Cases` helper, then check table data to a fixed precision. None of them calls `LearnTables`, `GetLogLikelihood`, `GetAIC`, `GetBIC` or `Adapt`, or touches experience and fading tables. I want every expected number to be derivable on paper. So I'll use the smallest useful structure, a binary A with a binary child B and uniform tables, and one fixed case set: (0,0) three times, (0,1) once, (1,1) twice. A shared builder keeps the three tests on the same data. A small element-wise comparer at five decimals keeps the table assertions short.

For complete data the maximum-likelihood tables are plain relative frequencies. That gives A at 4:2, B given a0 at 3:1 and B given a1 at 0:2. The log-likelihood is 3 ln(1/2) + ln(1/6) + 2 ln(1/3), which comes to about −6.068426. There are three free parameters and six cases. I assert AIC as l − k and BIC as l − (k/2) ln n, with no factor of −2. Pinning the exact convention is the point, because a silent switch to the other one is exactly what this should catch. Calling `LearnTables` before `Compile` should throw `ExceptionNotCompiled`. A case (1,0) after learning has probability zero, so the log-likelihood should throw `ExceptionInconsistencyOrUnderflow` rather than return minus infinity.

Experience counts need a careful reading. As I understand it, they act as prior cases placed at the current table. So I first reset B to uniform and give column a0 an experience of 4 and column a1 an experience of 0. Then a0 yields (2+3, 2+1)/8 = .625/.375. Column a1 has no prior, so it stays at 0/1. The experience table should afterwards hold the totals 8 and 2. That checks both that the prior is used and that the counts are updated.

For EM I add four cases with B = 1 and A missing. One iteration from uniform tables has P(a0 | b1) = .5. That gives A as 6:4 and B given a0 as 3:3; column a1 is 0:4. Then I let it run to convergence. I set a maximum of 0 iterations, which I expect means no limit, though that is worth confirming. I also set a tight log-likelihood tolerance. At the fixed point P(a0) = 8/15 and P(b1 | a0) = 7/16, so that P(a0 | b1) = 1/3. I checked this by substituting back: A becomes (4 + 4/3):(2 + 8/3) over 10, and B given a0 becomes 3:(1 + 4/3). The fixed point is only reached approximately, so five decimals are the right precision here.

For `Adapt` I give only B an experience table of 10 per column and enter a0 and b1 as evidence. Column a0 becomes (5, 6)/11. Column a1 receives no weight from this evidence, so it stays at .5/.5, and its experience stays at 10 while a0's rises to 11. Then I set a fading factor of .5 on a0. The 11 counts then weigh as 5.5, and the next update gives (2.5, 4)/6.5. I also assert that A never gained an experience table. Adaptation must not create one implicitly.

No production code changes. These are pure characterization tests. The exceptions and the score conventions are what they pin down most firmly, alongside the hand-derived tables.